The public API misspells "minutes" as "Mintues". This shows up in the millisecond convertor's factory method and in the timer interval property of the event log search component. Callers have to type the typo, and it looks sloppy. The minute-based names should be spelled correctly everywhere they appear, including the tests.

MillisecondConvertor exposes GetMillisecondConvertorFromMintues, and the event log search component exposes TimerIntervalMintues with a _timerIntervalMintues backing field. Both feed the timer interval. Inside the convertor, the private field _hours holds the input for either unit, and a comment admits the name is wrong. CalculateMinituesInMillisecond is misspelled too, and the parameters use PascalCase (Type, Value). I'm renaming the method and property to the "Minutes" spelling and the field to _interval, then dropping the apologetic comment. While I'm here, the parameters go to lowercase and Hstr becomes htmlTable. I'm not keeping an obsolete alias for the old names: the fix should be a plain rename, not a lingering second spelling.

Behaviour must not change. The hour path still clamps anything under five minutes up to five minutes. The minute path still has no lower bound. Because these are public names, every caller has to move to the new spelling, and that includes the test asserting GetMillisecondConvertorFromMinutes(1) yields 60 * 1000. Other callers, such as form designers or settings, probably need a search as well.